The camera service mishandles device rotation events. Starting the live preview more than once subscribes the orientation handler again each time, so one rotation runs the handler several times, and it stays subscribed after the preview stops. The flag that suppresses orientation updates during photo capture or recording is also never reliably cleared afterwards, so after a capture or a failed recording the preview can stop reacting to rotation. Rotation handling should follow the preview's lifetime and return to normal after each capture or recording, successful or not.

Right now, once the preview starts successfully and UnsafeSetPreviewRotationAsync has run, DisplayInfo_OnOrientationChanged is added to _displayInformation.OrientationChanged, and the comment there admits this class never removes it. A second start attaches it a second time, and stopping the preview leaves it in place. My fix is to unsubscribe just before subscribing, which makes a repeat start harmless, and to unsubscribe again in the stop path beside where _isLivePreviewing is cleared. That path returns early for a repeated stop, and removing a handler that is not attached does nothing. I'll also rewrite the comment to say the handler is attached at most once.

In the photo path, _canIgnoreOrientationChanges is set to true before the temporary file is created, and the lines I'm working from never set it back. So if CreateUserTemporaryFileAsync throws, or a capture simply finishes, the flag stays set. I'll set it just after the file exists, right before the try, and clear it in that try's finally, next to where capturingFileContainer is disposed. That way every exit from the capture clears it, including a cancelled re-encode. For recording, the catch that resets _isRecording on a failed start will clear the flag too, and so will the stop path, before StopRecordAsync is awaited. Where the recording path sets the flag still needs a look, to make sure this clearing pairs with it.

Tests should check that starting the preview twice and then rotating calls the handler once, that no callback arrives after the preview stops, and that the flag is false after a successful photo, a failed photo, a failed recording start and a normal recording stop.